When a roadway is reversed, the history rows written for its work orders, service requests and inspections come out wrong. An item with no earlier history gets a mirrored span whose From is larger than its To: a 200–450 ft item on a 1000 ft road is stored as From 800, To 550. Mirroring also ignores the length the reverse operation works with and reads the roadway's stored length instead. Reversed history should always mirror about the length the reverse uses and keep From ≤ To. Otherwise history queries and later length-based updates see inverted spans.

Today `AddRoadwayHistory_Reverse` receives `dAssetLength` and never uses it. Its own summary says so. It calls `RoadwayHistoryUpdate_Reverse` three times: for work orders and service requests when their licenses are present, and always for inspections. The helper then mirrors every span about `oRoad.RoadwayLengthInFeet`. So the length the reverse operation computes and passes down is thrown away, and the mirror axis is whatever length the roadway object holds when the helper runs.

The helper has two branches. When it finds a prior history row for the item, it writes a "Reverse" row with From = length − old To and To = length − old From, and copies the percentage. The ends are swapped, so 200..450 on 1000 becomes 550..800. That is right. When there is no history, it builds a 100 percent row from the item's own linear extents but mirrors each end from itself: From = length − from and To = length − to. The inline comment admits this leaves From larger than To, with 200/450 giving 800/550. That is the inverted span. The fix is to mirror From from the item's To and To from its From, as the other branch already does.

For the axis, I could keep reading `RoadwayLengthInFeet` off `oRoad`. But the caller already has a length in hand and passes it, and a second source of truth is how the two could drift apart during a reverse that is also rewriting the roadway. I'll add a `double dLength` parameter to `RoadwayHistoryUpdate_Reverse`, pass `dAssetLength` from all three call sites, and use it in both branches. The summary on `AddRoadwayHistory_Reverse` then changes to say spans are mirrored about `dAssetLength`. The comment in the no-history branch gets a corrected example: From 200, To 450 on 1000 gives From 550, To 800.

What the caller passes as that length still needs a look. The reverse routine currently hands over `dEnd`, and that call site is being reworked alongside this. Whatever value it settles on is now the real mirror axis, so it has to be the roadway's full extent in feet. If it is not, every reversed span shifts. The private helper's signature change only affects its call sites in `AddRoadwayHistory_Reverse`. I should still search for other callers before changing it.

Edge cases. An item spanning 0..L maps onto itself. A zero-length item at point p becomes p' = L − p at both ends, which stays consistent. An item whose extents run past the length comes out with negative values. Nothing here clamps that, and I'm not adding clamping in this change. Percentages carry over unchanged on the existing-history path and stay at 100 on the no-history path.

A test should use the new scenario helper. It builds a roadway of a chosen length with an inspection at LinearFromFeet/LinearToFeet of from..to. The test reverses the roadway and checks that the inspection's "Reverse" history row has FromLength = length − to and ToLength = length − from, with FromLength ≤ ToLength. It should cover both paths: an inspection with no prior history (100 percent), and one with a prior history row (percentage preserved). It should use a nonzero start distance so that mirroring about a wrong length would show up.